The two merge helpers in the drawing surface's sorting utility, the ArrayList one and the object-array one, name their scratch buffer "temp". That name says nothing about what the buffer holds, so someone reading either routine has to trace the loops to see that it collects the merged run before it is copied back. I want the buffer named after what it holds, the same way in both helpers, with behaviour left exactly as it is. Sort stability, including the left-half-on-ties rule, must not change.

Each merge overload allocates a buffer of ub-lb+1 slots. It walks a[lb..split] and a[split+1..ub], taking from the left when cmp.Compare returns a value <= 0, which is what keeps the sort stable. It then drains the right remainder, then the left one, and copies the buffer back into a[lb..ub]. The only thing wrong is the buffer's name: "temp" hides that this array is the merged output. Both overloads carry the identical body, so the rename has to happen in both, or the two will drift apart and read inconsistently.

I'm choosing "merged" because it names the content, and it lines up with the existing comment about merging a[lb..split] with a[split+1..ub]. I could factor the two bodies into one shared routine over a common indexer abstraction, since the duplication invites it. That would change call paths and possibly boxing or performance characteristics, and it goes well beyond a readability fix. So I keep the two overloads separate and only rename. The variable is local to each method, so no other code can reference it and nothing outside these methods needs to change.

There are no new edge cases, because every index expression, bound and comparison stays exactly as it is. That includes the <= 0 tie rule, the i <= split and j <= ub limits, and the copy loop over k < ub-lb+1. Any existing tests of MergeSort should keep passing unchanged. If coverage is thin, a test worth having sorts items with equal keys through both the ArrayList and object[] entry points and checks that their original relative order survives. That pins down stability, the property the comment calls out.